The purchase tests check what a saved bill writes to its master and line tables, but not whether its item line reaches stock. One of them, a purchase return test, also runs under a global setup that a real company would not have. I want the bill test to confirm that an item line (not a GST charges line) is booked into stock. I want the return test to run on a return saved on the purchase return account, the way Purchase Return New saves it.

The first test saves a bill of one line (4 pieces at 25, bill amount 100.000). It checks the header and the purchase_transaction row but never looks at stock_master. A line of an item group should add to stock, and lines of the GST charges group should not. So after the existing assertions I will sum S_Qty in stock_master for the bill's id and item and expect "4.000". Summing, rather than reading a single row, means the test does not depend on how many stock rows the save writes. It still fails if nothing is booked. The companion purchase return test probably checks the sign and quantity together and expects "-4.000" for stock going out.

In the return test, the row is saved with IM_SalesAccId set to PurchaseAcc. Program.oGlobal.PurchaseReturnedAcc is left at whatever the global setup holds, so the test does not reflect how Purchase Return New saves a return. Setting PurchaseReturnedAcc to PurchaseAcc before opening the list makes the global match the saved account. The list's choice of accounts, or the Edit entry it opens, probably reads that global, and that still needs a look. This is test state, so it may leak into other tests. I should check whether other tests reset oGlobal, or whether this value needs restoring afterwards.